The two radiated RF preselector amplitude alignments, RadiatedAmplitudeAlgorithmRev4 and RadiatedPreampAmplitudeAlgorithmRev4, do not build. Their attributes and base constructor calls name types that the alignment framework does not provide, and the file imports namespaces it has no use for. Until this is fixed, neither alignment can be built, and so neither can run. Each should build against the Rev4 amplitude base class. Each should be marked to take part in align-all-now, scheduled and power-up alignment, and should use the wideband synthesizer as its calibrator source.

Both classes carry five alignment attributes and call the base constructor with a calibrator enum value. Align-all-now is already written as AlignAllNowAttribute.DoOrNot.Do. The scheduled and power-up attributes are written as ScheduledAlignment.DoOrNot.Do and PowerUpAlign.DoOrNot.Do. In C# the "Attribute" suffix can be left off only where the attribute is applied, not in an expression inside its arguments. Those two expressions therefore look for types named ScheduledAlignment and PowerUpAlign, and there probably are none. The DoOrNot enums are being added as nested types of ScheduledAlignmentAttribute, PowerUpAlignAttribute and AlignAllNowAttribute, so the arguments must name those classes in full.

The base call passes RFPreselAmplitudeAlgorithm.RFPreselCalibratorFreqEnum.WBSynthesizer. The base class is RFPreselAmplitudeAlgorithmRev4, and the enum is nested there with WBSynthesizer as its only member. I will qualify the value with the Rev4 class. I could bring back an RFPreselAmplitudeAlgorithm type just to hold the enum, or add alias classes named ScheduledAlignment and PowerUpAlign. Both would leave duplicate names that have to be kept in step with the real ones, so qualifying by the real owners is cleaner.

The using list pulls in Roles.DsaSet, SystemModes, Roles.AlgoSet, Hardware, Roles.FineTunerSet, Roles.RfPreselectorSet and Roles.WidebandSynthSet. Nothing in these classes appears to need them, and some probably do not resolve. I keep the namespaces the code actually relies on. PelraRel.Physics covers the attributes and PhysicsServer, and AlignData and its CalFiles cover the cal files. Roles covers ThermometerSet, and IQPairs probably serves the IQPairsRequest taken by the base's abstract setup method. I still need to check the remaining bodies for any type that came only from a dropped namespace.

A semantic point on the attributes: the DoOrNot constructors forward (int)doOrNot to the priority constructor. Do therefore gives priority 1 with Enabled true, and DoNot would give priority 0 with Enabled false. Both alignments use Do everywhere, so that is what they get. The AlignmentGroup and AlignmentName arguments ("RFPreselRadiated" with names at orders 1 and 2) stay as they are. The constructor bodies, which size every array from m_totalReferenceFreq = 18, also stay the same.

A test should first confirm that the file compiles against the Rev4 base. It should then use reflection on both classes to check that AlignAllNowAttribute, ScheduledAlignmentAttribute and PowerUpAlignAttribute are present with Enabled true and Priority 1. It should also check the group name and the alignment names with their orders. Last, it should construct each class with a PhysicsServer and confirm that the calibrator field is WBSynthesizer, that the per-frequency arrays have length 18, and that the temperature vector has ThermometerSet.Count entries.